When several status changes on a battle object force its target type or search type, ties at the same priority should go to whichever change was applied first. Today the later one wins, and the first status at a new priority level resets the comparison. This makes forced targeting and searching behave inconsistently with the rule that earlier-applied effects take precedence.

In both loops, the one that sets m_force_tgt_type and the one that sets m_force_search_type, a status with higher priority sets start_frame to 0. A status with equal priority then replaces the current choice when start_frame < m_status_change[i].start_frame. With start_frame at 0, almost any later entry at the same priority passes that test, and each later-started entry keeps winning. The result is "last applied wins", which contradicts the comment 先に投げられた方優先 (the earlier-applied one takes priority).

The fix has two parts, and each loop needs both, since the two are identical in shape. When a status with higher priority is taken, I record its own start_frame instead of 0. In the equal-priority branch I flip the comparison so it only replaces the choice when the candidate started strictly earlier. Keeping it strict means exact ties stay with the entry that comes first in iteration order. A test should apply two same-priority forcing statuses at different frames, in both orders, and check that the earlier one decides the forced type. It should also check that a higher-priority status still overrides regardless of when it started.